The entity parsers for IfcReinforcingMesh and many other IFC types report parse failures with the all-caps severity name `Messages.Type.ERROR`. We want message severities to follow normal .NET PascalCase naming so the messaging API reads consistently with the rest of the codebase. Every place that reports a parse error should use `Messages.Type.Error`. After the switch, the project should build cleanly. Parsing and reporting should behave exactly as they do now: the same message text, the same fallback values, and the same false result flag when a field cannot be parsed.

In this reader, each attribute is parsed by handing a text slice to `ImportIO.TryFromIfcString` with a typed `out` variable. The IfcId-typed fields are ownerHistory, name, description, objectType, objectPlacement, representation, tag and steelGrade. The double-typed fields are meshLength, meshWidth, the two nominal diameters, the two cross-section areas and the two spacings. When a parse fails, the code sets `resultb` to false and calls `Messages.Handle(Messages.Type.ERROR, ...)`. The message text names the entity, its id via `id.ToIfcString()`, the expected entry type and the offending text. It then assigns a Null-tagged fallback: `new Entry<IfcId>(DataEntry.Null, IfcId.Null)` or `new Entry<double>(DataEntry.Null, 0d)`. The comment by the first fallback gives the reason: the constructor and the hash always receive a full set of fields.

The only thing that needs to change is the severity identifier. The all-caps `ERROR` stands out against the usual C# enum naming. Since the messaging type is moving to PascalCase members, every caller has to name the member `Error`. If the member is renamed and the callers are not, the build breaks, so call sites and enum must change together. This file contains sixteen such calls, one per attribute in the hunks I'm touching. The same pattern repeats in IfcEdgeLoop, IfcPcurve, IfcBuildingSystem, IfcTextStyleForDefinedFont, IfcTextStyleFontModel and more.

One option is to keep `ERROR` as an obsolete alias next to `Error`. That would avoid touching every parser, but it leaves two spellings in use and the generated code would keep emitting the old one. These sites follow one rigid template, so renaming each call site directly is mechanical and low-risk. Whatever produces these files probably needs the same change so that regenerated code does not bring `ERROR` back; I still need to find and update that template. The other severity members of `Messages.Type` may follow the same casing change, and I should check their call sites too.

I'm deliberately leaving everything else alone. The message strings stay as they are, including the slightly odd "Cannot parse Entry<IfcId>" wording for fields like name or tag. The `resultb = false` flag stays, and so do the fallback constructions. Some files call through `Obtevia.Messages.Handle` with a fully qualified name and others call `Messages.Handle` directly; both forms just need the member name switched. I'm not changing how the namespace is qualified.

I'll also watch a few edge cases. Any string literal containing "ERROR", for example in logging output or tests that match message text, is unaffected, because only the enum member name changes. I also need to look at anything that switches on the severity or formats it with `ToString()`. A renamed member would print "Error" instead of "ERROR", and that could change log output or break a filter that matches on the name.

A test should feed IfcReinforcingMesh a record with one malformed double, such as meshLength. It should check that the parser returns false and that exactly one message is handled with severity `Messages.Type.Error`. The message text should still read "IfcReinforcingMesh <id> : Cannot parse Entry<double> from <text>". The field should hold a `DataEntry.Null` entry with value 0. A similar case for an IfcId field, with the `IfcId.Null` fallback, would cover the other branch. A clean compile across all parsers is itself the main check that no `ERROR` reference remains.